The company list loses data in three ways. A hint path id set through the data folders table is never saved, so it comes back empty on reload. Moving a company's only folder to another company leaves an empty company in the list. When company names with stray spaces get trimmed while reading with hidden folders filtered out, the folders that were filtered out are dropped from the file. All three should keep the list intact. The tests should fail today and pass once these are fixed.

Today WriteList builds hint path rows without the id, and the loader says outright that loaded hint paths always have a null id. The DataFolderHintPath constructor never reads an id from the row either. So writing "hint-1" into DataFolderHintPathId and reloading gives null. In RenameCompany, when the target company exists, the path moves but originalCompany stays in Companies with no folders. Its own comment says Remove would have dropped it. The trimming branch in GetDataFolders calls WriteDataFolders on the table it just built. With HideHidden, that table lacks the hidden rows, so they are lost.

The fix is in the company list code, and these tests should pin each path down. In the bulk-edit test I set both description and DataFolderHintPathId on the same row, write the table back, and check that both survive via Find. In the hidden-state test I add "Spaced Co " with a trailing space right before the HideHidden query. That query is what trims and writes back. The ShowOnlyHidden assertion after it then proves folder b is still there. Writing the whole companyList under Lock, not the filtered table, is the approach, because rebuilding a full table from a filtered view can't recover rows it never held.

In the owner test I create "Owner One" again with a new folder b, then rename it onto "Owner Two" with path b. The test checks "Owner One" is gone and "Owner Two" now holds two folders. One edge case is a rename that differs only in case. The name lookup probably finds the original company itself, so removing it would delete the company. The rename code needs a guard for newCompany equal to originalCompany, so that case just renames.